After swiping a card on the payment authorization screen, the card fields vanish along with the bank fields. The cashier then cannot see or check the swiped cardholder name before processing. A swiped card should show the credit card layout and its swipe/enter mode choice, not an empty screen.

The layout switch sets `credit` only for `ChargeModes.None` and `CreditCardNotPresent`, and ECheck gets the bank layout. `CreditCardPresent` falls into neither, so both groups stay hidden. The comment even says so. A swipe probably puts the control into `CreditCardPresent`, which hides the cardholder name it just filled in. I could add `CreditCardPresent` to the or-list. Instead I will make `credit` mean "anything but ECheck", because every card mode wants the card fields, and the comment gets rewritten to match.

Once the card group is visible for this mode, its validation needs a look. `Convert.ToInt32` throws on non-numeric month or year text. I will guard the expiration parse with `TryParse` and a length check on `ExpirationYearEdit`, and report "Expiration date should be entered." instead of throwing. The past-date check then runs only on parsed values. The existing swipe test should pin the layout: after the keystrokes, `CardholderNameEdit` and `SwipeCardRadio` are visible, `AccountNumberEdit` is not, and processing still raises no dialogs.